When a menu is rendered without the collapsible script and `AutoQueryString` is on, any item URL containing a `#` fragment gets its `sm=<id>` parameter appended after the fragment. For example, `f.aspx#x` becomes `f.aspx#x?sm=p`. The browser treats that parameter as part of the fragment, so the server never receives it and cannot tell which menu item was selected. The collapsible rendering already puts `sm` before the fragment, and this rendering should produce the same, for example `f.aspx?sm=p#x`. A parent item with no parent image should also render no `<img>` at all.

In the non-collapsible branch, both the parent-item rendering and the later item rendering build the anchor by concatenating `_item.Url` with `&sm=` or `?sm=` plus `_id`. The choice between the two depends on whether the URL contains a `?`. A comment there even notes that, unlike the collapsible rendering, no `#` fragment is split out. So any URL with a fragment ends up with the query string inside the fragment, where it is useless to the server.

The fix is to do what the collapsible path already does. I split the URL on `#`, write the part before the fragment, append the `sm` parameter, then re-append `#` and the fragment if one exists. I apply this in both anchor-writing spots so every item behaves the same, and I update the stale comment. When `AutoQueryString` is off, the URL is still written untouched, so nothing changes there. The `?` check stays on the full URL, as before. I keep the change in line with the collapsible code rather than inventing a different URL builder.

While here, the parent image check compares `imageParent` only against `String.Empty`. A null value passes that check and emits an `<img>` with an empty `src`, so I add a null guard. The existing test that covers a parent URL of `f.aspx#x` currently expects the broken `f.aspx#x?sm=p`. It should instead pin the full parent div, `<a href="f.aspx?sm=p#x">Fruit</a></div>`, which checks both the fragment placement and the absence of a stray image. The children's markup stays as already asserted.